The audit check-resolution code is hard to read because its local names don't say what they hold. A variable named `let` holds an order snapshot. Maps that turn payment IDs and order IDs into check IDs are named `paymentOrders` and `ownOrders`, which suggests they hold orders. Rename these locals to say what they contain so the fallback logic is easy to follow, with no change in behaviour.

In this method, audit events that don't name a check are resolved through a payment or an order. Events that reach an item fall back to the item's order. That happens only when `refs` doesn't already hold an entry for the audit ID, through `itemOrders.TryGetValue(item, out var let)`. The name `let` says nothing, and the value is an order snapshot whose `OrderId` goes into `viaOrder`. Next, `paymentOrders` is a dictionary keyed by payment ID. Its value is used as the check written into `refs`, so it is really a payment-to-check map. In the same way, `ownOrders` maps order ID to check. The names point the reader at orders when the values are checks, and that confuses anyone trying to understand how the order fallback interacts with directly resolved checks.

I'm renaming these locals to `snapshot`, `paymentChecks` and `orderChecks`. I'm keeping the queries, the empty-dictionary shortcuts and the `refs.ContainsKey` guards exactly as they are, so the rule that direct check context is never overwritten still holds. Because the rename is local, nothing outside the method needs to change. Existing tests should pass unchanged. If a test is wanted, it should confirm that a payment-linked event resolves to the payment's check, and that an order fallback never replaces a check that was already resolved.